The QR payment tests are flaky on slow machines. The test helper clicks the simulator's "pay" or the "cancel" button on the QR payment window as soon as that button appears. On a slow machine the provider may not have started the QR yet, and at that point a click on the simulator buttons does nothing, so the test hangs or fails. The QR tests need to click only once the window is actually ready, so that they pass reliably however fast the machine is.

Press<T> starts a WinForms timer that ticks every 100 ms. On each tick it walks Application.OpenForms and, for each form of type T, looks for a visible, enabled button whose text matches. When it finds one it stops the timer and clicks. The only things it checks are the form's type and the button's state and text. In the QR tests the QrPayForm shows its buttons before the provider has answered. Until then the attempt is probably not set, so the simulator's pay button has no effect. The timer has already stopped, so the click is never retried and the sale is never paid. Cancel probably has the same trouble, since the test expects the cancellation to happen at the provider.

I could retry clicks or add a fixed delay, but a delay just trades flakiness for slowness. Instead I'll give Press an optional readiness predicate on the typed form. A form that isn't ready yet is skipped, exactly like a form of the wrong type, and the timer keeps ticking until the predicate holds. The parameter defaults to null, so existing callers behave as before. I'll pass it by name because the `first` action sits between it and the text.

For both the pay and the cancel cases I'll use f.Result.Attempt != null, which marks the point where the provider has started the QR. I need to confirm that Result is non-null from the moment the form opens, otherwise the predicate could throw on an early tick. The tests should still assert a successful take for pay and a failed take for cancel.